The options dialog and its configuration class use bare numbers for every setting: colour mode, unit, object shape, edge-detection drawing mode and PC performance. Code like `Config.Unit = 1` or `case 0:` does not say whether it means metres or feet, circle or object, step or edge, normal or middle performance. That makes the dialog hard to read and easy to break when someone edits it. I want each of these settings read and written through meaningful names in both the dialog and the configuration defaults. What gets stored and which combo-box entry is selected must stay exactly as it is.

Right now the dialog's load code switches on `Config.ColorMode`, `Config.Unit`, `Config.ObjectShape`, `Config.DrawEdgeDetectionArea` and `Config.Performance` with `case 0:`, `case 1:` and, for performance, `case 2:`, and sets the matching combo box's `SelectedIndex`. The change handlers do the reverse. Apart from the performance one, they switch on `SelectedIndex` and assign 0 or 1 back into the config, with 0 as the default. The configuration constructor also sets its defaults to 0. Nothing in these lines says what 0 or 1 means for each setting. That meaning only lives in the order of the combo-box items, which makes these two files easy to get out of step.

I'm replacing the literals that stand for setting values with named values for each setting. For colour mode these are TYPE1 and TYPE2, for unit METER and FEET, for object shape CIRCLE and OBJECT, for the edge-detection area STEP and EDGE, and for performance NORMAL, MIDDLE and LOW. The `case 0:` / `case 1:` labels in the change handlers stay numeric. There they really are combo-box indices, and the mapping from index to named value is exactly what the handler should spell out. In the load code it is the other way round: the case labels become names and the `SelectedIndex` assignments stay numeric. Each switch then reads as "this setting value selects this row."

One option is to turn each setting into an enum type and change the property types with it. The performance handler argues against that. It assigns `cmbPerformance.SelectedIndex` straight into `Config.Performance`, and the default branches and out-of-range comment rely on plain integer values being stored. So the properties probably stay integers, and the names are probably integer constants that can appear as case labels. The declarations still need a look to confirm that. With that, the only change to the performance assignment is dropping the `(int)` cast, which does nothing because `SelectedIndex` is already an int.

Edge cases must behave exactly as before. Each named value has to equal the literal it replaces: TYPE1, METER, CIRCLE, STEP and NORMAL are 0; TYPE2, FEET, OBJECT, EDGE and MIDDLE are 1; LOW is 2. Otherwise saved settings would load into the wrong row. The default branches keep their current behaviour and still fall back to the 0-valued name in each handler. The performance combo also gets an ultra-low entry, and only three values are named in its switch. The existing comment about values outside 0 to 2 leaving nothing selected still holds, and I leave that path alone. The "7 becomes 0 in Config" comment is unclear to me, so I don't touch it.

Other code has to move with this. The configuration constructor should use the same names for its defaults, namely COLORMODE.TYPE1, UNIT.METER, PERFORMANCE.NORMAL and OBJECTSHAPE.CIRCLE, so the defaults and the dialog agree. Any other place that reads these properties as raw numbers probably should be switched over too, but I need to search for those before I claim that.

A test should do a round trip for each setting. For every named value, loading the dialog selects the expected index, and for every index, the change handler stores the expected named value. The test should also check that a fresh configuration reports the 0-valued defaults and that each name's numeric value matches the old literal, so persisted files still load the same way.